In ScoreBoard's low-moves handling, the local holding the TweenScale is called `label`. It is easy to confuse with the actual UI label, MovesLeftLabel[0], which gets recoloured right after. The name should make clear it is the tween. This is part of a wider readability pass, and behaviour should stay the same.

When MovesLeft drops below 3 and onCollection is false, the code fetches the TweenScale from MovesLeftLabel[0]'s GameObject. If the tween exists, it is set to PingPong with a 0.12 or 0.17 second duration, scales from one to 1.2, uses the Coserp curve, and is enabled. After that the label's colour is set directly. Calling the tween variable `label` makes it look like the label whose colour changes, which it is not. Renaming it to `labelTween` fixes that. The same kind of cleanup is happening in other classes, such as `rr` becoming `enemyParent` and `x` becoming `startAlpha`.

This is a pure rename inside one local scope. It only needs the declaration, the null check and every use inside the null-check block to follow the new name. The null check, the values, and the enable order all stay as they are. Nothing outside the method can see the local, so no other code has to change. A test only needs to confirm that the pulse still starts with the same settings when fewer than 3 moves remain.